In the test helper base class, the comment above Totals says it returns amounts "from a column on", but Totals always starts at column 2. Only Numbers takes a column, and it has no comment. Each helper should be documented accurately so test authors know which one to use.

Totals filters the sheet's used rows to those whose first cell equals the label and takes the one at index match. It then passes that row to Numbers with column 2. Numbers reads eight consecutive cells starting at the given column as doubles. The comment above Totals also covers the "from a column on" behaviour, which belongs to Numbers. That misleads anyone choosing between the two, and leaves Numbers, which callers use directly for rows that are not totals rows, undocumented.

I am only changing comments. Totals' comment will describe the labelled totals row, where match 1 gives the second such row. Numbers gets its own short comment about reading eight numbers from the given column on. Behaviour does not change, so there is nothing new for a test to pin down. The other changes that come with this are probably tests that call these helpers, and they still need a look.